When a player reaches the end of the game without every SFlag, the flag roll sets the message "Congratulations on reaching the end, but there are SFlags out there.", but that message never actually appears on screen. Players who are missing flags should see it drawn like any other game text, and tests should cover this incomplete-collection ending.

In Form1's flag roll, the branch for an incomplete collection fills CusText(0) with the congratulations message and sets CusLines to 1 and TextTimer to 100. Nothing then rebuilds the glyph vertices, so TextBfr probably keeps whatever it held before and the string exists only in memory. The winner branch is probably handled differently, which would explain why only this ending is blank. The fix is to call SetupFonts right after the text fields are set, so the buffer is regenerated from the new CusText. Waiting for some later refresh is not an option, because the text is only meant to stay up while TextTimer runs.

The existing roll test sets SFlagFlags to 4095 and goes straight to "You are the winner.", so it never reaches the incomplete branch. I'll start it at 4094, with one flag missing. I'll also check the tile marks as the roll names each flag: at SecTick 49 tile (41,65) of map 104 must not become "'", and at 149 tile (45,65) must. At 1199 the text should match. Then I'll lock TextBfr and check that the first vertex's Tv is 4/8, since "C" (67) is in row 4 of the font sheet. That proves the message was drawn and not just stored. After that, set 4095 and keep the winner check. Every SecTick jump needs a Yield so the handler runs.